When the search screen opens with no query, riders see an empty list, even though the app already keeps their recently used stops in settings. Recent stops should appear in place of results whenever nothing has been typed, newest first, so a rider can pick a stop again without searching. Riders also need to remove a single recent stop, or clear the whole list. Both actions must be saved, so the stops stay gone after the screen or the app is reopened. Once a query is entered, the normal search results should show as before.

Right now the only list `SearchViewModel` exposes is `Results`, which the search fills, alongside `SearchIsEmpty`, which is raised along with it. With no query the list is simply empty. The settings already hold a `Recent20Stops` list of `StopDetails`, and the screen doesn't use it. There is a `_currentSearchQuery` field, but `OnSearchCommandExecute` never assigns it, so the view model can't tell whether the rider is searching.

My plan is to keep `Results` as it is and add a second collection built from the recent stops. The view binds to one property, `DisplayedItems`. It returns the recents when `IsShowingRecents` is true, meaning `_currentSearchQuery` is null or whitespace, and returns `Results` otherwise. I considered pushing the recents into `Results`, but I'm not doing that. `SearchIsEmpty` is derived from `Results`, and mixing the two would blur what "empty" means. The view would also lose any way to tell which list it is showing. To make the switch work, `OnSearchCommandExecute` has to record the query in `_currentSearchQuery` before its async work starts. The `Results` setter should also raise `IsShowingRecents` and `DisplayedItems`, so the binding updates whenever results change.

Building the recents is a small `LoadRecents` method. It wraps each stop in a `StopResultItemViewModel` and raises `DisplayedItems`. It runs in the constructor and after every change to the list. The settings list may be null, so I fall back to an empty list instead of throwing. I'm not adding any sorting here. I'm relying on the settings already keeping the newest stop first, which is probably how `Recent20Stops` is maintained, though I should confirm that where it gets written.

Removing one entry goes through `RemoveRecentCommand`. Its can-execute only allows a `StopResultItemViewModel` whose `Item` is a `StopDetails`, so the cast inside the handler is guarded. The remove works because the wrappers are built from the very same `StopDetails` instances that sit in the settings list, so `Remove` finds them by reference. `ClearRecentsCommand` empties the list. Both commands call `_settingsService.Save()` and then reload, so the change persists and the view refreshes. The view model will also implement an `ISearchRecentsHost` interface so the view side can reach these commands in a uniform way. That interface needs to be defined elsewhere.

There are some open points. The clear-search path has to reset `_currentSearchQuery`; otherwise `IsShowingRecents` stays false after the query is cleared. I need to check whether `OnClearSearchCommandExecute` or `Init` already does this and sets `Results` afterwards, since that is what raises `DisplayedItems`. Also, a query set in `OnSearchCommandExecute` only raises `IsShowingRecents` once `Results` is assigned. That should be fine as long as the search always assigns `Results`. The platform views need to bind to `DisplayedItems` instead of `Results`, and they need controls for removing and clearing recents. Selecting a recent should already work through `SelectItemCommand`, since it takes the same item type.

Tests should cover several cases. With no query, `DisplayedItems` holds the recents in the stored order. After a search it is `Results`. A null `Recent20Stops` gives an empty list and no exception. Removing an item takes that stop out of settings, calls `Save`, and leaves it out of `DisplayedItems`. The remove command refuses items that are not stops. Clearing leaves the recents empty and saves.